In Tools > Edit Categories > Payees, a user can select the fixed "(None)" payee and press Delete. Nothing stops it. "(None)" is the built-in placeholder that rows use when they have no payee, so it should never go. Deleting it should be refused, with a message telling the user why, and the row should stay unchanged.

Today CanDelete in the payees form only counts what still refers to the payee: transactions, schedule rows, categories, bank payments and import-match rows. A row with no such references is allowed to go. The "(None)" row, PartyID 0, is probably often unreferenced as a foreign key, yet it is a fixed row the rest of the program expects to exist. I'll check PartyID first and refuse anything at or below 0. That covers row 0, and probably any other reserved or unsaved negative IDs too. The refusal shows a MessageBox naming the payee and returns false before the usage count runs. I prefer this over hiding or disabling the Delete button per row, because it keeps the single gate where delete decisions already happen.

The test opens Edit Categories and then Payees, positions bscParty on PartyID 0, and clicks btnDelete. It acknowledges the message box. It then asserts that the message was shown and that the row's RowState is still Unchanged.